When an NPC with a barker enters combat while its bark is already playing, the bark keeps going. A vendor calling "Fresh fish!" should go quiet as soon as it starts fighting. Barks that continue mid-fight read as broken behaviour.

In NPCBarker, the update path returns early when `_npc.IsInCombat()` is true. That guard only stops a new bark from starting. If the barker is already active when combat begins, nothing shuts it down, so the line keeps playing until it runs out on its own. The fix is to check `IsActive()` inside that combat branch and call `Deactivate()` before returning. I'm keeping the early return as it is so idle barkers still don't start during combat. The same combat check appears again just below. It's redundant, and I'll leave it alone for now.

For the test, I'll add a case to ConversationTests. It creates a vendor NPC with an NPCBarker whose topic has one 5-second line. After one frame it asserts the barker is active. Then it calls `SetInCombat(true)`, runs another frame, and asserts the barker is no longer active. The line is long enough that it can't have ended naturally during that frame, so the test really proves the cutoff comes from combat.